The admin log list page builds its filter clause in a StringBuilder called `str1`. That name says nothing about what the variable holds. Sibling admin pages are being brought onto a shared local naming style: type-prefixed names such as `i_rang`, `s_where`, `d_from` and `d_to`, and short names for helper objects. This page should read the same way. The generated where-clause must stay exactly as it is.

`GetSearchWhere` starts the clause with " 1=1 " and then appends filters. It adds a `L_Content` like-match when "content" is present, and an `L_Code` match unless "type" is "-1". It adds an `L_Time` range between `d_from` and `d_to` when those dates apply, and an `L_AID` match when "admin" is a positive number. It returns the builder's string. All of this goes through a builder named `str1`, which reads like a leftover scratch name. The date locals in the same method already follow the `d_` convention that the other pages are moving to. The other pages give their one-off helper objects plain short names, such as `sm` for a SearchManager, so I rename the builder to `sb`. It isn't a string value, so an `s_` prefix would mislead, and `sb` is the usual short name for a StringBuilder.

This is purely a rename. Every append keeps its text, operands and conditions. I won't touch the quirk the comment describes, where any "type" other than "-1", even an empty one, is turned into a number and filtered on. That belongs in a separate change. I still need to check the part of the method between the content/type filters and the date append for any other use of `str1`, so nothing is left pointing at the old name. The compiler will catch a missed one anyway. A test only needs to confirm that the where-string is identical before and after for a few parameter combinations: none set, content only, type "-1" versus another value, a date range, and a positive admin id.